The follow script is cluttered with redundant syntax when it reads the target's position: extra parentheses around the target and a needless hop back to its own transform. I want it simplified to plain, readable access with identical follow behaviour, matching similar cleanup elsewhere.

Today each enabled axis (followX, followY, followZ) rebuilds transform.position from the target's coordinate plus distanceX, distanceY or distanceZ and keeps the other two components. It reaches the target through (alvo).transform.position. The parentheses do nothing, and alvo is probably already a Transform, so .transform just returns the same object. The noise is the only problem; the math is fine. I'll read alvo.position directly and leave the per-axis structure and offsets as they are. This fits the same pass in other files, which drops a redundant (long) cast on deadRate and the (int) casts on the literal coin amounts.

A null alvo still throws at the same place, so no edge case changes. I should confirm alvo's declared type before relying on .position, and check the lookAtXZ branch and the earlier part of the method for the same pattern. A test should pin down that for each axis flag the follower lands at the target's coordinate plus its distance, with the other components unchanged.